A companion that is locked to its owner still opens its inventory for any player who sends the request, even from far away. When the client declines to open it, a dialog is left behind and never cleaned up. The server should honour the owner lock and require the player to be nearby.

On the client, the interaction path builds `dlg` and then sends the open packets only inside a conditional branch, probably the ownership or permission check. When that branch is skipped, execution still reaches the `OnClosed` wiring, and the dialog that was built is never disposed. I add an else branch that disposes `dlg`, nulls it and returns. On the server, the `WantInvetory` handler calls `OpenInventory(inv)` for whoever sends the packet. Because of that, any client can get the inventory just by sending the packet itself, without going through the client-side branch.

So the server repeats the check. If `IsLockedToOwner` is set and the sender's UID differs from `guardedPlayerUid`, the request is dropped. It is also dropped when `player.Entity` is null or too far away. The distance test uses `SquareDistanceTo` against 6.0f, which is a squared distance, so the actual reach is about 2.45 blocks. I still need to check that this matches the client's interaction range. Tests should cover a non-owner on a locked companion, the owner just inside and just outside the range, a null player entity, and an unlocked companion.